Once the route guide singleton is destroyed, asking for it again returns null for the rest of the process, so callers can no longer restart guidance without relaunching the app. Getting the instance after a destroy should hand back a fresh, working one.

Right now GetInstance just returns the static instance field. DestroyInstance tears down nativeInstance, then sets both nativeInstance and instance to null, and nothing ever assigns instance again. So after one destroy, every later GetInstance call yields null, and its own comment says the getters fall back to defaults. The cause is simply the missing lazy creation in GetInstance. I'll have GetInstance create a new MFXGuide whenever instance is null, so a destroy followed by a get rebuilds it. I'll keep DestroyInstance's teardown as it is and only update its comment, since the statics stay null only until the next GetInstance. The null check isn't locked, so concurrent first calls could each create an instance. I still need to check whether the constructor (or something else) restores nativeInstance, and whether any field initializer already sets instance. A test should destroy the instance, call GetInstance, and assert it returns a non-null object distinct from the old one that behaves as a live guide.